Some blocks need app-wide behaviour that runs for as long as the app is open, not only when their view is on screen. Today nothing starts such behaviour when an app opens. When a new app opens, though not on an update of the same app, the app-wide features for its blocks should start, each with the blocks it serves.

Right now the Widget class registry keeps only views and dataconnectors, both keyed by widget name. Types are registered from their custom attributes during the assembly scan, one attribute at a time. Nothing records which types provide app-wide features or which blocks they serve, so the app-opening code has nothing it can start. I am adding a separate registry keyed by provider Type. Each entry holds the list of widget ids that type serves, and one type may carry several attributes. I am not reusing the views dictionary: it is keyed by name and holds DisplayTypePair, while a feature provider is looked up per type and gets all of its matching items at once.

RegisterFeatureProvider creates the list the first time it is needed and appends the block. Duplicate ids are not filtered out. That probably does not matter, because the app-opening code matches items with Contains, which ignores case. The registry is a plain Dictionary with no locking. That is fine only if registration finishes before any app opens, and I still need to check that. A test should confirm that two attributes on one type give a single entry with both block ids.